The demon slayer effects (Rengoku's serpent, streak and tiger, and Shinobu's needles, butterflies, vial and steps) all build on a family of shared helpers whose names carry an opaque "W12" prefix. That prefix says nothing about what the helpers are for. Anyone reading or extending these effects has to go looking to learn that it means the demon slayer visual toolkit. I want the shared base classes and helpers to have names that describe their purpose. Every effect should keep behaving and looking exactly as it does now. This is a naming cleanup only, not a change in behaviour.

Right now RengokuSerpentFx derives from W12Fx and builds its visuals from shared helpers. It makes the "body" and "core" lines with W12Kit.Line, with 40 points each. It builds the head from three W12Kit.Shape spheres, an orange body and two pale eyes. When the head has travelled the full distance it fires W12Burst.Play once, guarded by the ended flag. The other Rengoku and Shinobu effects follow the same pattern. They use W12Fx and W12Follow as bases and W12Kit, W12Burst and W12Arc as helpers. "W12" is unclear as a name. The code around it is all demon slayer themed, so that is the name I want these types to carry.

I'm renaming the whole family in one consistent step: DemonSlayerFx, DemonSlayerFollow, DemonSlayerKit, DemonSlayerBurst and DemonSlayerArc. Another option is to keep the W12 types and add aliases or thin wrappers under the new names. That would leave two names for every concept and invite code that mixes them. A straight rename keeps a single vocabulary. Every call site keeps its current arguments. The serpent's life formula, the line point counts, the head shape sizes and colours, the burst parameters, the sound and the shake all stay the same. Only the identifiers change.

The rename has to reach every reference at once, or the build breaks. That covers this serpent file, the Rengoku streak and tiger file, both Shinobu files, and probably other effects I still need to check. The declarations of the W12 types themselves have to be renamed too, along with anything that reaches them by name. Reflection, string lookups or Harmony patches that mention "W12" could silently miss. I need to search for the bare token across the project, comments included. Renamed files should match their new type names.

For verification, the main check is that the project compiles with no W12 identifiers left. Beyond that, a quick in-game pass over the serpent should confirm the same things as before. The bolt should travel to its target and burst once on arrival with the same flame and gold colours. The effect should still end after travel divided by speed plus 1.6 seconds. If there are any tests that spawn these effects, they should still pass unchanged.